When a player invites a friend from the in-game overlay and the social service refuses the invite (for example, because the launcher is not signed in) or the network fails, the error escapes. The player should see the reason on the overlay, and the launcher should keep running.

Today SendInviteAsync builds the activity and awaits shell.Hub.SendActivityAsync without guarding the call. If the hub throws, the exception leaves the method. The overlay's Act command probably invokes this method fire-and-forget, so nothing shows the player what went wrong and the launcher may not keep going. I want to catch the failures that a refused or unreachable service produces: SocialException, HttpRequestException and TaskCanceledException. I'll toast FriendsViewModel.Describe(ex) so the wording matches the friends screen, and then return early. That way RecordInvites and the "invite sent" toast only happen on success. A broad catch-all would hide real bugs, so I'm filtering on those types only.

The test should open the overlay for a running game, add an online friend, and act on the single person listed. With no sign-in, the service refuses. The test then checks that overlay.Model.Status shows the localized social.service_unavailable text and that the overlay is still open.